The checkout control's selection logic depends on seven private helper methods with meaningless names such as Cm9C88uqSck and fZWC8OA05u6. When a maintainer reads the code that finds the room-rent row, or that spreads a checkbox change to related consumption rows, they cannot tell what each predicate matches or what each action does without opening it. We want these helpers to have names that say what they do, so the cascading-selection rules for base products, normal products and dishes are clear at the call site. Behaviour must not change.

Today, when the selected item has I_item_list_type equal to 2, the control locates the room-rent row with SellProductInfoList.FirstOrDefault, using a predicate that matches the row whose Guid equals the selected item's RelevanceGuid. Later, a switch with cases 0, 1 and 2 filters SellProductInfoList with one predicate, copies SelectSellProductInfo.IsChecked onto each match with one action, and so carries the check state to related rows. All seven helpers have opaque names. The only clues are the short Chinese comments above the predicates, so the call sites say nothing about the rules they apply.

The fix is a pure rename, chosen by what each body does. The room lookup predicate becomes IsParentOfSelected, since it finds the parent that the selected item hangs under. For the base-product case, the predicate matching the same Guid becomes HasSelectedGuid and its action becomes CopyCheckedToSameGuid. For normal products, the predicate matching rows whose RelevanceGuid is the selected Guid becomes IsAttachedToSelected, paired with CopyCheckedToAttached. For dishes, the predicate matching siblings under the same parent, or the parent itself, becomes SharesSelectedParent, paired with CopyCheckedToSameParent. I could replace these with inline lambdas, or fold the three identical copy actions into one method. The three action bodies really are identical. But keeping one separate, named action per case keeps the switch symmetric and keeps the change to renaming only. Merging them or inlining lambdas can come later if wanted.

The subtle part is that the names must describe the predicates accurately. SharesSelectedParent also matches the parent row itself, not only the siblings. IsParentOfSelected and the parent clause inside SharesSelectedParent test the same condition. I keep each body unchanged so that nothing about which rows receive the cascaded IsChecked value shifts. That includes the case where the selected item has an empty or default RelevanceGuid, which could match other rows with the same value.

Because these are private methods, renaming them should only touch this class. I need to update every reference to the old names, which is the FirstOrDefault call and the three Where/ForEach pairs. I should still search the project for the old identifiers, in case something refers to them by string, such as reflection or a designer file. That seems unlikely but is worth a quick check.

A test, or at least a manual checkout run, should confirm the behaviour is unchanged. For each item type 0, 1 and 2, toggling a row should check or uncheck the same set of rows as before. The type-2 path should still find the room row through the selected item's RelevanceGuid and respect an existing VTradeNo on it.